When an employee's visa has been copied into an edit request, reading that request back does not return the visa. FillVisaMasterReq is meant to load the visa name, number, dates, remark, work permit, document and record status of the request row. Reviewers of visa edit requests need to see the visa they are approving.

Right now FillVisaMasterReq runs a query against FamilyMemReq by SrNo. It selects family-member columns such as MemName, DOB, Relation and age, and fills FMSrNo and the FamilyMem_* fields. It was probably copied from the family-member reader and never adapted. A visa request's SrNo therefore either matches an unrelated family row or nothing, and the visa properties stay empty. The fix is to query VisaMasterReq by SrNo and map its columns into the visa properties: VisaMastReqSrNo, VisaName, Citizenship, VisaIssueDate, VisaExpDate, VisaRemark, UploadId, WorkPermit, VisaNo, VisaDoc and Visa_RecordStatus. I keep the existing blank checks on the date columns so that a null IssueDate or ExpDate is left unset and does not throw.

For the test, I insert a VisaMaster row for a throwaway employee and copy it into a request with CopyVisaMasterInReq. I look up the request's SrNo and read it back through a fresh EmpInfoEdit. The test asserts the name, number, issue date and the "OD" status the copy appears to set. It cleans up VisaMaster, VisaMasterReq and TempUpdateReq afterwards.